The test helper that runs a job and answers the modal windows it opens can wait forever. If a job is broken and its dialog never closes, the test run hangs instead of failing. We want any such stuck dialog to give up after a time limit so the test fails and reports.

Right now 応答して starts a Timer with a 50 ms interval. On each tick it walks Application.OpenForms and, for every modal, visible form it has not yet handled, records the message text or the title in 出た窓 and hands the form to the optional 応答 callback. If the callback does not close the dialog, or the job under test is broken (for example ClassFolderSelect's Form not closing on Escape or Ctrl+S), the ShowDialog call never returns and the test hangs. The new folder-select tests drive nested dialogs this way, so they make the risk concrete.

I'll fix a deadline of Now plus 20 seconds when the helper starts. On each tick, any modal form still open after that deadline gets closed. The check goes inside the same loop, before the 済み bookkeeping, so it covers forms that were already handled. Closing the dialog lets ShowDialog return, and the test's own assertions then fail. I prefer this to throwing from inside the Tick handler, because the exception would surface on the message loop and not in the test. A test should show that a dialog which ignores its callback is closed and the helper returns.